The conversion prestige agent in the empire AI reads badly. Its locals have placeholder names like flag, layer, f, num, num2 and value. That makes the prestige-gap arithmetic in Reset, ComputeInitValue and ComputeValue hard to follow. The comments already explain the intent in terms of needed prestige, income and priority floors, but the code does not use those words. I want the locals renamed so the code says what it computes and matches the comments. Behaviour must stay exactly the same, because this agent feeds the AI's conversion budgeting.

Right now Reset checks whether the empire's simulation object carries the conversion trait tag and stores the answer in a bool called flag. It fetches the account manager layer into a variable called layer. It asks that layer for the conversion account's credit and ratio on empire points. Then for each conversion-need message it floors the priority at minimumPriorityValue in a float called f, and keeps the largest of needed points times f as wantedPrestige. ComputeInitValue and ComputeValue both compute num as wantedPrestige minus the account credit and return 0 when that is not positive. They compute num2 as an income figure times conversionAccountRatio. They divide num by numberOfTurnToReachObjective times num2, falling back to 1 when num2 is not above 1.401298E-45f, and clamp the result between ValueMin and ValueMax.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. The comments talk about a gap, income, a priority floor and a wanted amount, while the code says num, num2 and f. A reader has to map them by hand. The init and ongoing paths also use the same opaque names for slightly different income sources: the NetEmpirePoint property versus the sibling agent's UnnormalizedValue. That makes it easy to misread which one feeds which.

I will rename only local variables. The trait check becomes hasConversionTrait and the layer becomes accountManager. The floored priority becomes priority. The gap becomes missingPrestige, the scaled income becomes prestigeIncome, and the pre-clamp quotient becomes rawValue. The code hints at a larger cleanup: the two compute methods are near-duplicates and could share a helper taking the income as a parameter. The 1.401298E-45f literal could also become a named epsilon. I am deliberately not doing either. Extracting a helper or adding a constant changes the structure and invites review of semantics. The goal is readability with zero risk to the AI's budgeting behaviour. Keeping both methods parallel, with identical names, is enough to make their one difference obvious.

I have to keep the edge cases exactly as they are. The gap test stays "less than or equal to zero" and short-circuits to 0, before any income is read. The income guard stays a strict greater-than against the smallest positive float, with 1 as the fallback. Negative or zero income therefore still yields 1, then clamped. The clamp still applies in both paths. The priority floor stays Mathf.Max with minimumPriorityValue, and wantedPrestige still accumulates the maximum across messages. The out parameters still write to the conversionAccountCredit and conversionAccountRatio fields. The error log text and the Enable=false early returns stay unchanged.

Nothing else has to change. These are method-local names, so no callers, serialized fields or other files depend on them. The fields keep their names. I should make sure none of the new local names collides with an existing field or base-class member in SimulationAgent. I should also check that inside the foreach, priority does not shadow something I rely on. The message's own Priority property is accessed through the message, so that is fine.

A test, if one exists, should pin the numeric outputs. With wantedPrestige at or below credit, Value and ValueInit are 0. The comment's example should hold: a gap of 300, income 20, ratio 0.5 and 10 turns gives 3 before clamping. Zero or negative income gives 1 before clamping. A message of 200 points at priority 0.3 with a 0.5 floor contributes 100. Results must match before and after the rename.